The terminal window (TFWnd) cannot keep options for a single terminal. Ending a job, moving a job, showing the work duration and showing the price of the predefined items should be settable per terminal. Each choice should be saved with that terminal, and the terminal should keep it when its code changes. Reloading the terminal list should bring the choices back. A terminal with no choice of its own should follow the price setting made for all terminals. The all-terminals price page must still reach every terminal, including those that have their own setting.

Today the data layer reads and writes a terminal only through the Terminali table. LoadTerminali runs TerminaliSelect, with or without a TermCod filter, and fills Terminali. Save inserts or updates the Terminali row, then resets IsNew and OriginalTermCod. Options live elsewhere, in Behaviors. The all-terminals pages flip a behavior taken from UIControlsState and save that single row with Save(b, sbMsg). Nothing ties a Behaviors row to a specific terminal's editing, so TFWnd has nowhere to put a per-terminal choice.

The terminal gains four booleans: TerminaLavAbilitato, DurataLavoroAbilitata, VisualizzaPrezziAbilitato and SpostaLavAbilitato. BehaviorIDs gains 17, 18 and 19. The price option stays VISUALIZZA_PREZZO_VOCI_PREDEF_SL, which already belongs to PageVisualizzaPrezzoVociPredef. I would rather store all four as Behaviors rows keyed by TermCod than add columns to Terminali. Behaviors already carries a TermCod, and the price option already sits there as its row for all terminals. Keeping them together lets a terminal row override the row for all terminals without a schema change. A static table of (ID, getter, setter) tuples keeps load and save in step, so there is no list of four parallel branches.

Loading runs one query for the four IDs, ordered by TermCod <> 0, so in SQLite the rows for all terminals come first. For every row, each terminal whose code matches, or every terminal when the row's TermCod is 0, gets its setter called. A terminal's own row is applied later and therefore wins. A terminal with no rows at all probably keeps whatever ReadTerminale leaves, which is presumably false. It takes the price from the TermCod 0 row if one exists. For the other three, a row for all terminals seems unlikely, so they stay off unless set on that terminal.

Saving follows the Terminali write. SaveOpzioniTerminale receives the old code: TermCod for a new terminal, OriginalTermCod otherwise. That way a renumbered terminal moves its rows with it. It returns at once for TermCod 0, so a terminal can never overwrite the rows for all terminals. Inside one transaction, for each option it deletes rows under the new or old code, excluding 0, and inserts the current value with Tipo OPZIONE and the enum name as Descrizione. This write is separate from the Terminali write, so a failure between the two is possible. Whether the surrounding catch reports it through FailedTerminali still needs a look. Whether deleting a terminal should also drop its Behaviors rows also needs checking, because stale rows would reappear if a terminal later reuses the code.

The all-terminals path needs one more step. Once terminals hold their own price row, saving only the TermCod 0 row would leave those terminals stuck on their old choice. After a successful Save, I also update every row with the same ID and TermCod <> 0 to bEnable. Any exception goes to FailedTerminali labelled "UpdateOpzione4AllTF". This uses a plain UPDATE, so it only touches terminals that already have a row. The others inherit through the TermCod 0 row anyway.

A test should use two terminals. It should enable prices for all terminals, then on terminal 1 tick the other three options, clear its price and change its code to 7, then save. After a reload, terminal 7 should show exactly those choices, with its price off. Terminal 2 should still have the three options off and the price on, inherited from the row for all terminals. Enabling prices for all terminals again and reloading should then turn the price on for every terminal, terminal 7 included.